Several battle test classes each repeat the same few lines before starting a battle: loop over the world's boss islands and set their level to pick a test map, then call the harness's battle start. The trap tests wrap this in their own helper; the tower, win, error, siege and assist tests inline it. The battle harness should let a test choose the boss-island level when it starts the battle, so each test states its army and map in one call and the copies stop drifting apart.

Today `StartBattle` in the battle harness takes only an army id, defaulting to 101. Any test that needs a particular map first walks `game.World().Islands.Values`, filters on `Enemy_type == enemy_type.Boss`, and writes `Level_player_id`. The trap tests have a private `TrapBattle(army = 101, level = 9101)` that does this. Tower tests have a `Start` helper, and the win, pooled-tower, siege-cart and assist tests inline the loop with levels 9300, 9400, 9950 and 9500. It is the same code many times over.

I'll give `StartBattle` a second optional parameter, `level`, defaulting to 0. A non-zero level gets written onto the boss islands before `FullCamp` and the world navigation run. Zero means leave the islands alone, so existing `StartBattle()` and `StartBattle(501)` callers keep their behaviour. I could have moved the trap helper into the harness as a second method. One method with an optional argument is simpler, though, and the callers already pass the army positionally. Setting the level first keeps the order the inlined copies used: the level is set before the city-to-world click. Where a test also calls `SecondCamp()`, that still happens before `StartBattle`, so that order stays as it was. I'll note in the comment that a level given is put on the boss islands.

In the trap tests I remove `TrapBattle`. The callers become `StartBattle(101, 9101)`, `StartBattle(101, 9900)` and `StartBattle(501, 9101)`. The old 9101 default now has to be written out explicitly. The other test files swap their loops for the two-argument call, and tower's `Start` passes its level straight through. No new test is needed, because these battle tests already cover each map. They must still pass unchanged: trap counts, keg blasts, scout discovery, tower behaviours and win payouts.